The ETL test names begin with scenario codes like E5_, E6_ and E7_ (and E1–E8 in a sibling test file). Those codes say nothing to someone reading a test run. Test names should describe behaviour only, so failures read clearly without a lookup table.

Right now the tests in this class are named E5_xlsb_is_converted_to_xlsx_and_read, E6_archive_is_unpacked_into_the_source_folder_and_loaded and E7_email_attachment_is_downloaded_over_IMAP_once. The rest of each name already says what is checked, so the E-number prefix only adds noise. It probably points at an external numbering that readers of the test output don't have. The sibling ETL test file uses the same E1–E8 prefixes, including two E1 and two E4 tests, so I'm dropping them there too to keep both files consistent.

This is a rename only. The bodies, the [Fact]/[Theory] attributes and the InlineData cases for ZIP, SEVENZ and RAR stay the same. Before renaming, I still need to check that no filter, CI script or doc selects tests by these old names. I also need to confirm that no two names collide in a class once the prefixes are gone. The behaviour under test doesn't change, so the existing tests are enough and nothing new needs pinning down.